The hero tests never level up a hero's talent with a skill stone. The flow is: open a hero's page, open the skill level-up page, choose a stone and confirm. It is a real player path that spends gold and stones and raises the talent, and a regression in it would go unnoticed. A test should drive that flow for the archer, starting at talent level 1 of 3. It should then check that the level rises, that the gold and the stone are spent, and that the page shows the new level.

The hero tests already cover other hero-panel flows. One of them equips a treasure through the overview and closes it with BtnClose. None of them opens MHeroInformationTopPanel's talent controls. I want a test that finds the archer in State.Heroes by DataId / 100 == 100101 and records the gold and the count of item 100005. It then taps through HeroButton, the hero's list item, ButtonTalentUplevel, the sure panel's ButtonAdd, a stone in its Container, and ButtonOk. Before it taps, it waits until TextTalentLevel reads "Lv.1/3" and the success rate reads "100%". Waiting on the visible texts keeps the test from racing the UI. The archer's stone meets the second level's skill degree, so the level-up is certain and the test is deterministic. A chance-based stone would make the test flaky.

For the test to run, the player's built hero panel needs what the information page uses. That means three slots each for the positive-talent arrays, each GoPositiveTalents entry needs a LayoutElement, ButtonOk needs an Image, and MHeroUpSkillSurePanel starts hidden. The guide's canvas and arrow also probably need to exist in the first scene, because the page may call into the guide. Both of those live in the player setup code, not in the test.

The test should pin down several things: SkillLevel reaching 2, gold dropping by exactly 1000, stones dropping by exactly one, and TextTalentNowLevel reading "Lv.2". Afterwards it backs out through ButtonCancel, BtClose and CloseBtn so later tests start from the main canvas.